Puzzle pieces are not laid out as intended. The grid is meant to be centred on its parent with a gap of Space between cells. Today the columns and rows crowd towards one side and have no gap. Pieces should sit evenly spaced and symmetric around the centre.

The grid origin is computed with Space included. With 4 columns, size 100 and space 10, startX comes to -(440)/2 + 55 = -165. That value only lines up if each later cell is one full step of GridSize.x + Space further on. GetPosition, however, advances x by GridSize.x alone and y by GridSize.y alone. The columns land at -165, -65, 35, 135, so the grid is off-centre and the cells touch. The comment beside startX repeats those wrong numbers as if they were correct.

I will leave the startX and startY formulas as they are, since they already assume the spaced step. I will make GetPosition step by GridSize + Space on both axes, keeping y negated. The columns then sit at -165, -55, 55, 165. I will correct the comment to those values. Anything else that derives piece positions or hit areas from the bare GridSize still needs a look. A test should check that the first and last columns are mirror images, and the same for rows. It should also check that neighbouring cells differ by exactly GridSize + Space.